The view converters no longer compile because the `DialogItemType` enum that they switch on has renamed its members. The data-field kinds now carry a `Variable` suffix, for example `TextVariable`, `NumberVariable` and `ComputedVariable`. The dialog-element kinds now end in `DialogElement`. The header converter needs to go back to compiling and must return the same localized header for each kind as it did before the rename.

The header converter switches on `HC.DialogItemType` and maps Text, Number, Date, TrueFalse, Record, SingleSelect, MultiSelect, Table, MultipleChoice and Computation to their `ViewsResources.*_Header` strings. `Dialog` maps to `Dialog_Header`. The dialog-element kinds and Image have no case and fall through to the enum name. The enum members were renamed, so those case labels now point at members that no longer exist. Most become `XxxVariable`, and Computation becomes `ComputedVariable`, which breaks the pattern and needs care. `Dialog` probably keeps its name, since the sibling "create new" converter still uses it.

I am only relabelling the cases. The resource keys stay the same (`Text_Header`, `Computation_Header` and so on), so no localization changes. I could switch to integer values or a lookup table, but that would hide mistakes. Keeping explicit cases means the compiler checks every name. Image and the dialog-element kinds still have no case here, and I am keeping it that way so they still fall back to the enum name. That fallback text changes with the rename, though: Image now shows as "ImageVariable" and the dialog elements use their new names, so those labels probably need a check. Other converters, the component-manager service and the filter masks in `ComponentsViewModel` also refer to renamed members and must be updated at the same time. A test should run every `DialogItemType` value through the converter and check that each mapped kind still returns its header, especially `ComputedVariable` → `Computation_Header`.